The missing-MSI troubleshooting suite action does not work as it should. The message from TreatUpgradeCode is passed as an in/out value, but it is only ever produced by the call. Also, ISuiteExtension is not set up as a real COM import, so calls into the host suite extension cannot be relied on. Both should be corrected so the action builds and talks to the installer host correctly.

For each parcel whose action state is not "5", the action calls WinInstallCacheHelperInternals.TreatUpgradeCode with the parcel's UpgradeCode and passes treatParcelMessage by ref, then logs that message through suiteExtension.LogInfo. The message is only an output of the call, so the signature is probably being changed to out, and this call site has to match it. With out, the helper must assign the message on every path, so LogInfo always gets a value written by the helper and never a stale one from an earlier parcel. I still need to look at how treatParcelMessage is declared and used elsewhere in the method, and at any other callers of TreatUpgradeCode.

ISuiteExtension has a Guid and dual, dispatchable TypeLibType flags, but without ComImport the runtime treats it as a managed interface. The suite extension object comes from the host over COM, so a cast to it probably fails. Adding ComImport declares it as an existing COM interface. Its member order then has to match the host's vtable exactly, and a test should confirm that the cast and LogInfo succeed against the real host.